The store's list of purchasable product IDs stops at coin pack 7, so the six special-offer products ("offers1" to "offers6") cannot be matched. A Remote Config special offer that names one of them as its cost therefore cannot be priced or bought. The list should cover these products, lining up with the price table.

Today `purchaseIDs` holds ten IDs: the unlock-all, coin packs 1 to 7, remove-ads and unlock-mode. `DynamicPrices` beside it already has sixteen entries, and the last six are $4.99 with no ID to pair with. The promotions data sets `promoted_iap_cost` to an ID such as "com.ralnovan.fashiondiva.offers1", and the store probably resolves that ID by its index in `purchaseIDs` to get a price, or registers products from this list. So the offer products are unknown today.

The two arrays already work as parallel tables, so I append the six offer IDs at the end rather than building a separate map. Adding them at the end keeps every existing index, and calls like `buyProduct(1)` still reach coin pack 1. Any loop over `purchaseIDs` (product registration, price refresh) will now handle sixteen items. I still need to check that the offer products are registered with a suitable product type. A test should show that a special offer priced at offers1 is displayed and that the existing pack indices still credit the right packs.